In the input settings screen, the key-binding pills inside each key-combination chip are drawn in the wrong place. They should sit inside the chip, to the right of the device icon, and not overlap the icon or spill outside the chip. Fix the layout, and add a test to the input jobs tests that catches this if it regresses.

In DrawableKeyCombination, the auto-sized container that holds the key pill is anchored and originated at CentreRight but also given X = HEIGHT and a right margin of 2. With a right anchor, a positive X offset pushes the pill further right, past the chip's right edge. The offset was probably meant to clear the device icon on the left. I could flip the sign of X or drop it, but the offset exists to reserve room for the icon. Switching the anchor and origin to CentreLeft keeps X = HEIGHT meaning "start just after the icon", and the auto-sized width then grows rightward within the chip.

For the test I want a check on geometry, not just on text. After opening Input settings I go through every DrawableKeyCombination under the host root. In each one I find the pill as the parent of the single FillFlowContainer inside the chip. I map the pill's left and right edges into the chip's space and assert that both lie between 28 and the chip's DrawWidth. The lower bound 28 matches the icon width, which is probably HEIGHT and still worth confirming. This means splitting the existing app.Run call: open the settings first, check the layout, then click Add and keep the existing BelleOverlay assertion. The test needs usings for the graphics namespace, Containers, Testing (for ChildrenOfType) and osuTK Vector2.